When a user forwards one of their pop-up events to someone else, or to themselves, from the event window, the forwarded event never pops up for the recipient. A forwarded note event also cannot open its note. On top of that, signing off (paraf) a referral does not create the expected event for the referral's user. The main window's event timer should show each event the user has not yet received and has not archived, including forwarded ones, exactly once. Paraf on a referral should record its event and update the referral, just as paraf on a note does.

Today MDL_Event_Load picks up only rows with Status_Event = 1. Frm_R_Event_Paraf forwards an event by inserting a new R_Event row that copies the original's Status_Event. By then the original has already popped up and moved on: when it is shown, its status goes to 2 and Date_Recive is filled. So the copy is born with status 2 and the timer's query never returns it. The status alone cannot tell "new to this user" apart from "inherited from the event I forward".

What does mark an unseen event is Date_Recive. It is empty until the pop-up receives the event, and the copy does not carry it over. So I select rows with Date_Recive IS NULL, and I also require Status_Event < 10 so that archived events stay quiet even if they were never received. I read statuses of 10 and above as archived; that is an inference, and the archive code still needs a look to confirm it. I prefer this to making the forward reset the status to 1, because the forward deliberately keeps the original's state. Older events that were already received keep their Date_Recive, so they do not flood back. The Shown set still stops a row from popping twice within a session.

The forward insert in Frm_R_Event_Paraf also has to copy Code_R_Note, or a forwarded note event has no item for its button to open. The paraf event SQL joins R_Erja on E.Code_Erja. The referral's key there is Code_R_Erja, so the join should match P.Code_Erja against E.Code_R_Erja. Probably the old form made the insert fail for referrals. Frm_R_Paraf's update of R_Erja has the same wrong WHERE column and needs the same fix.

A test should run the path the program takes. Insert a note and a status-1 event for it, then tick Time_Event. The pop-up should appear with the note's text, and the row should then have status 2 with Date_Recive set. Then forward it to the same user through Frm_R_Event_Paraf and tick again. The forwarded copy should pop up, open the note, and end up archived.